Our HR business classes still build their field lists through the field manager's old `Create` entry point. That method is being retired in favour of the field-info lookup the rest of the code is moving to. The classes must follow, or they will stop compiling once `Create` is gone.

Right now `LoadFields` here starts a fresh `FieldCollection`. It then fills it with four fields, Type, Id, Status and Description. Each one comes from a call to `GARRERIAMain.FieldManager.Create`, passing the table name, field name, a `DbType` and `false`. The field manager's surface is moving to `GetFieldInfo`. The new name probably fits better, since the call likely returns a description of a known column rather than making something new. I need to confirm that `GetFieldInfo` takes the same four arguments and gives back the same `FieldInfo`. If so, I can swap the method name in place and keep the same fields, order, types and flag.

I'm not adding a forwarding shim or an overload under the old name. That would leave two ways to do the same thing. The other HR classes need the same mechanical swap in their `LoadFields`, whether they assign `this.FieldCollection` or `base.FieldCollection`. I still need to check the rest of the project for leftover `Create` callers. A test should assert that `LoadFields` produces the same field names, types and order as before.